The VB UI test fixtures each carry their own copies of the same window-driving helpers. These are finding a named control, getting the topmost open form, scheduling an action for the next modal window, and cleaning up leftovers. The copies drift and clutter every fixture. Tests should share one set of these helpers.

RunModeTests and WidgetsTests each declare private shared Find, Top and Later, plus a shared Pending list of timers. Later starts a 50 ms timer whose tick stops it and runs the action inside the message loop of the modal window that opens next. Each StopPending teardown disposes those timers and clears the list. PrintingTests skips a helper and casts the result of Controls.Find inline. I'll move all of this into one Friend module so every fixture calls the same code unqualified.

I prefer a module to a base class because the fixtures already inherit nothing in common and should stay that way. Pending becomes module-wide, so timers that one fixture leaves behind are disposed by whichever teardown runs next. That matches the per-test cleanup the fixtures already do. Each teardown calls DisposePending, and WidgetsTests still deletes its temp dirs after that. Other fixtures probably have the same inline casts and need a look. Tests should still pass unchanged, especially the page-setup landscape test.